When a station's first stream address fails with server errors and the engine moves on to its next address, an address that returns unsupported or invalid audio data gets retried several times instead of being skipped at once. Such an address should be abandoned after one try, whatever happened on earlier addresses.

After a NotSupportedException or InvalidDataException, the code raises reconnectStep to at least 2. The step is then probably incremented further down, so that 2 becomes 3, and the comment treats multiples of 3 as the steps that switch to another address. That only works while the engine is still on the first address. Once an earlier address has used up its three tries, reconnectStep is already 3 or more. Math.Max then does nothing, and the broken address goes through the full retry cycle.

The fix is to move the step to the next value that is 2 modulo 3, by adding 2 minus reconnectStep % 3. That gives 1→2, 2→2 and 3→5, so the next increment lands on the next multiple of 3. A value already at 2 stays there. I'll update the comment to match. The test should put a 503 address first, then the invalid-audio address, then a working one. It should check that the invalid address is requested exactly once and that "ungültige Audiodaten" is reported.